Business objects that belong to a school, such as StaffApplication, Settings, LeaveSetting, TimeTable and SchoolBranch, mark that fact with an interface called DrareLixDependent. The name is unclear and breaks the I-prefix convention that IAcademicYearDependent and IClassNameDependent follow. These objects should carry a clear, conventionally named school-dependency marker, consistently across the module.

Across the module, StaffApplication and many other classes (Competition, Hostel, ExamMaster, FeeArrearDetail, UserTracking, HomeWorkEntry and more) derive from BaseObject and implement DrareLixDependent. Several also implement IAcademicYearDependent or IClassNameDependent. The meaning of DrareLixDependent is unclear from its name, and it does not use the I prefix. Given where it appears, it is probably the "this record belongs to a school" marker. I will rename it to ISchoolDependent so it reads like its siblings.

A rename is cleaner than adding a second interface next to the old one. A second interface would leave two markers that mean the same thing and would split any code that checks for them. I will replace the declaration everywhere it is implemented. Where a class has several interfaces, I keep the order and swap only that one name. The interface definition itself, and any code that tests for, casts to or filters on DrareLixDependent, probably a security or filtering controller, still needs a look and must move to the new name too. No behaviour should change. The real test is that the whole solution compiles with no remaining references to the old name, and that school-based filtering still applies to these objects.